When a packing production order is saved with new outgoing invoices, the invoice-link rows are inserted without a key. The database does not generate that key, so the saves fail or collide. New links should each get their own unique Id.

Right now the method that syncs the invoice links for an order does two things. It deletes stored links whose IdNotaFiscalDeSaida is no longer in the list. It inserts, through InsertAllOnSubmit, a new RelacaoNotaFiscalDeSaidaPackingEntity for every id not already stored, and those entities are built with only IdOrdemDeProducao and IdNotaFiscalDeSaida set. Because the key column has no database default, every new row goes in with Id 0. Saving two invoices at once, or saving once the table already holds a 0, breaks. I want each new row to get its key from the shared ProximoId helper in the base repository. That helper takes the table's highest Id and the highest one already queued for insert, then adds one.

The queued part matters here, because several links are created in the same unit of work. That is also why I switch to a foreach with InsertOnSubmit, so each entity is queued before the next key is worked out. Keeping InsertAllOnSubmit with the lazy Select would probably have computed every key before anything was in the change set, which gives duplicates. A test should save an order with two new invoices and check that the two link rows have distinct, non-zero Ids.